The two OrganicDraw overloads in the Heteroptera code are hard to read because of their terse names. The parameters x, c and v and the locals cut and pw give no hint of what they hold. Rename them to descriptive names so the curve-drawing logic can be read and maintained easily. The behaviour and the public signatures (types and order) must stay exactly as they are.

Both OrganicDraw overloads take a Line named x. The first also takes a Point3d named c. It builds a unitized vector from the line's start to that point and calls it cut. If the line's UnitTangent is within 0.05 of that vector, it returns the straight line. Otherwise it builds a Bezier whose tangents have a magnitude scaled by Factor and by the difference in distances. The second overload unitizes v and does the same straight-line check. It then takes the dot product of Direction and v, calls it pw, and uses it to scale symmetric tangents. The arithmetic is fine. The names are the only obstacle: cut is really the direction toward the point, and pw is a projection.

I rename x to line, c to point, cut to toPoint and pw to projection. I leave v, n1, n2 and k as they are because they read acceptably as vector and scale names. This is purely a rename, so the types, parameter order, return paths, the 0.05 tolerance and the use of Factor all stay identical. Callers that pass arguments positionally are unaffected. Any caller using named arguments such as x: or c: would break, so I still need to search the project for those. A test should confirm that both overloads return the same curves as before, for a collinear case and for an off-axis case.